The game tests repeat the same menu sign-up command sequence in many test classes, and the copies have drifted apart in their closing step. One shared sign-up sequence is wanted, so the account details and sign-up steps only need changing in one place.

Today MultiplayerTests, SchoolTests, MenuTests, TrTests, RestTests and TrackTests each declare their own static array that waits 30 frames, fills in name, email, password, zip code and country, then presses the terms-of-use button. SpectatorTests builds the same thing from a pipe-joined string. The copies differ only at the end: most wait 30 frames, MultiplayerTests waits 60, and SchoolTests waits 3 seconds instead. I put a single public static array on GameSession, since every test already creates one. It mirrors the majority form and ends with "frames 30".

The tricky part is keeping each test's timing as it is. MultiplayerTests adds another "frames 30" after the shared sequence, which reaches its total of 60 frames. SchoolTests adds "wait 3", so it now also waits 30 frames before that, which I expect is harmless. TrTests adds its shop and screen-change steps after the shared sequence. SpectatorTests needs System.Linq for Concat. The existing tests' output checks should still pass unchanged.